The CAE midsurface handler cannot be created from its owning tool with the interaction window and a reference back to that tool. Its lists, face lookup, overlay tracker and guard flag also start uninitialized. The tool needs a fully ready handler so midsurface creation works from first activation.

The handler declares its working state as fields: the tool reference, the `items` list of `MidsurfaceBodyItem`, the affected and midsurface body lists, `problemAreas`, the `validInitialSelectableFaces` dictionary, an `OverlayAppearanceTracker` and the `ignoreValueChanged` `Flag`. Nothing sets them up when an instance is built from a window and a tool. `CaeMidsurfaceTool` is getting its own window constructor that builds the handler as `new CaeMidsurfaceHandler(window, this)`, so the handler needs a matching constructor that passes the window to the base and stores the tool.

I'll fill every collection with an empty instance and create a fresh tracker and flag there. That puts all the setup in one place, next to the tool reference that can only come in as a parameter. It also matches how the sibling tools and handlers are being built in this same effort. `allowDoubleClick` keeps its default. The static options that persist across activations are left alone, since they belong to the session and not to an instance. A test should build the tool on a window and check that the handler points back to it, that every collection is empty and not null, and that the ignore flag starts unset.